Exporting a sound file such as a .wav, or a ".spritesheet" folder of images, fails or does nothing when no asset info sits beside it. The exporter does not know what kind of asset these are, so the command line and the export service cannot handle a freshly dropped file or folder. Both should get their kind and a default profile so they export without hand-written info.

The exporter's preprocessing step works out an asset's kind from the file extension. It knows model extensions such as .gltf and .fbx and hands those to a ModelExporterContext. Sound files (.wav, .ogg, .mp3) and a ".spritesheet" directory fall through every branch, so model.Asset is never set. Without an asset model there is no profile to export with. I will add two branches to that chain. Sounds get a bare SoundModel with one default SoundProfileModel, since sox does the conversion and needs nothing more. A spritesheet needs a SpriteSheetModel with one SpriteSheetProfileModel. I give the profile the texture defaults, original scaling at 100 percent and R8G8B8A8 output, and turn on compression, mipmaps and premultiplied alpha on the model. I check Directory.Exists so a plain file that happens to carry that extension is not taken for a sheet. The simpler choice of a generic texture model would not pack the folder's images, so I use the dedicated model. The using directives for the assets and profiles namespaces have to come in too.

The test should cover three things. It runs the console with "-i" on a .wav and checks that "beep.wav.wpk" appears in the output. It exports a .spritesheet folder holding one PNG through ExportService.ExportFile and checks that the single output exists. It calls PreprocessAsset on a wav and asserts the result is a SoundModel with exactly one SoundProfileModel. The sound case depends on sox sitting beside the console exporter, which probably still needs a look in the tools list.